The UserManager tests do not exercise the forms the way a user does. They reach into private fields and call private event handlers by name. They build the add and edit dialogs themselves instead of opening them from the manage form. They open their own database connection with a hard-coded connection string to plant and delete a rule. They test the parser on its own rather than in the rule editor where users meet it. I want the tests to drive the real buttons, tabs and dialogs against the documented seed data, so they stay meaningful when the forms' internals change.

Today the tests get around the UI. `Call` finds a non-public method by name and invokes it with a null sender, and `Field` walks the type hierarchy for a private field. The role test creates `RoleAddForm` and `RoleEditForm` itself, passing in the manage form's private `roles` DataSet, and calls `PopulateListBox` by hand. So the wiring between the manage form's buttons and its dialogs is never run. Any rename of a handler breaks the tests even when the form still works. The rule test also needs Npgsql and a connection string just to insert a throwaway rule and delete it again.

The first step is to find controls the way the designer names them, with `Controls.Find(name, true)`, and to press buttons with `PerformClick`. Then the real click handlers run, and the manage form opens its own dialogs. That brings a harder problem. The current `Answering` helper only sets a `DialogResult` on every modal form it sees, and it indexes `answers[next++]` for each one. It cannot fill in a dialog before confirming it. It also throws if more windows appear than answers were given. I want a helper that treats each new modal window, in the order it appears, as the next step, with a callback that gets the form. It should remember which forms it has already handed out so it never handles one twice, and it should close any extra window with OK. The step should run through `BeginInvoke` on the form, so it happens inside that dialog's own message loop. If a step throws, the helper should keep the exception and cancel the dialog so the test does not hang. At the end it asserts that nothing failed and that exactly the expected number of windows appeared.

The invalid-name test is a special case. Under Mono a modal dialog closes as soon as OK sets its DialogResult, before the form's validation runs. So that test shows `RoleAddForm` modeless, built from `data.RoleGetAllData()`, clicks OK, lets the warning box be answered, and checks the form is still visible. Then it clicks No and checks the form is hidden. It should also confirm that nothing was written. Among "a b", "" and 管理员, only the seeded 管理员 should exist.

The parser tests work on `Parser` and `GenericPrincipal` directly. I would rather check precedence where users see it: the rule editor's list tab. There, each role on its own and each user on its own is run through the expression. Users of a granted role show as Indeterminate. Selecting 用户管理 and switching back to tab 0 after editing the expression should give check states for 管理员 and admin. Those states cover NOT before AND, AND before OR, case-insensitive prefixes and values, parentheses, `I:*` and `I:?`. For bad syntax I expect one warning for each evaluated item, so roles count plus users count, and nothing granted. That count is my reading of the form and still needs a check.

The saved-rule test can use the seeded 用户管理 rule instead of planting a new one. In a finally block it restores the rule's original Name, Description and Expression through `RuleByIdUpdate`. That removes the Npgsql using and the connection string.

The header comment has to list the seed data these tests now depend on: role 管理员, user admin in that role, and rule 用户管理. The role round-trip test must still show the rename in the list's selected item and the removal from the list after a delete, which needs two confirmations. Now that comes from the forms refreshing themselves, not from a manual `PopulateListBox`.